The register page shows its own hard-coded version and company line, and the login, order and main pages each have their own copy, which have drifted apart and name different companies. All pages should show one consistent version line that is maintained in a single place.

In the RegisterPage constructor, after binding the language picker, I set Version.Text to a literal version-and-company string. The other pages do the same with their own literals, and they no longer agree: LoginPage matches RegisterPage, but OrderPage and MainPage name other vendors. Copy-pasted strings drift because nothing ties them together. Rather than fixing each literal by hand, which just invites the next drift, I want every page to read a single shared CommonConstant.Version from SwarmS3MAUI.Common.Models. That means adding that using here and in the other three pages at the same time, so they all show the same text.

While I'm editing the usings, SwarmS3MAUI.User.Services and SwarmS3MAUI.Extensions look unused in this page, so I'll drop them. I still need to check that nothing else in RegisterPage depends on them, or the build will break. A useful test would check that every page's Version label equals the shared constant, so no page can fall back to its own literal.